The Exchange Web Services import code still refers to enum members by names that no longer match the shared definitions the other migration modules are moving to: status updates, user object types, message types and the Google export platform all use outdated or inconsistent names. The module should use the same canonical names as the rest of the code. Its behaviour must stay the same: routing by message type, group and team handling, the mailbox-rule and private-chat conditions, and the progress status it reports. That way it builds against the shared enums and matches the other modules.

This class reports progress through statistics.UpdateStatus with MigrationState.Processing. It decides the root folder by comparing User.ObjectType with UserType.Group and UserType.Public. Team handling in ProcessGroup and the guard before it compare against UserType.Team and UserType.TeamChannel. Incoming ids are buffered in a switch on MessageType, and a second switch over the same cases processes each buffer. Finally, the mailbox-rule and private-chat branches run only when the export platform is MigrationPlatformExport.GoogleWorkspaceGmail and the import platform is O365Group.

The Google modules are converging on one set of names. MigrationState.Started, RUNNING and Processing all become InProgress, and UserType.Account and USER become User. This class is left holding the old spellings: Processing, Public, Team, Chat, Planner, ChannelApp, MailboxRules, PrivateChatMessage, SiteMetaData and GoogleWorkspaceGmail. Once the shared enums carry only the canonical names, these references probably stop resolving, so I need to move this file onto the canonical set.

For each old name I map to the member whose meaning matches, and the buffer names in this class confirm the mapping. Chat becomes ChatMessage, which feeds ExportedChatMessageIds. Planner becomes TeamPlan, which feeds ExportedTeamPlanIds. ChannelApp becomes ChannelTab, which feeds ExportedTeamChannelTabIds. MailboxRules becomes MailRule, which feeds ExportedMailRulesIds. PrivateChatMessage becomes PrivateChatRehydrationMessage, which feeds ExportedPrivateChatRehydrationMessageIds. SiteMetaData becomes SiteMetadata. On the user side, Public becomes PublicFolder and Team becomes MicrosoftTeam. GoogleWorkspaceGmail becomes GoogleAppsMigration, and the comment's description of a Google Workspace Gmail source still fits. Every UpdateStatus call here moves to MigrationState.InProgress. I also considered adding the old names to the enums as aliases with the same values. I reject that: alias values in the same switch give duplicate case labels, and it would undo the consolidation the other modules are doing.

Each rename must be a pure substitution, because behaviour can shift quietly in a few places. The two switches must stay symmetric, so every type buffered in the first is still handled in the second. Otherwise ids pile up in a buffer that is never drained or cleared. The chat branch returns early and keeps its ids when team or channel data is missing, and that has to keep working under ChatMessage. The same name is used in the check that skips PreProcess for chat-only runs and in the existence check that pairs Mail with chat. The team guard mixes || and && without brackets. I leave its grouping exactly as it is and change only the enum member.

Other code probably has to move in step. The shared enum definitions need a look, as do any other modules, configuration readers or persisted values that still use the old names. If any of these enums are stored as strings, for example through ToString as the Google calendar export does for DetailedType, records saved under the old names may need a mapping. That still needs checking.

Tests should pin down that each message type lands in its own buffer and is processed by the matching routine. The mailbox-rule and private-chat paths should run only for the GoogleAppsMigration and O365Group pairing. A PublicFolder user should not get MsgFolderRoot, while an ordinary user still does. MicrosoftTeam and TeamChannel users should take the team path in ProcessGroup. The status updates should report InProgress.